Opening the application against a brand-new, empty database fails at startup. Before any schema exists, the startup sequence reads currency information and the stored version details, and those reads throw because the tables they depend on are not there yet. The application should instead see that the database is empty, build it from the setup scripts, and then carry on normally. The default data it seeds should also include customer defaults alongside the account and materials defaults, so a fresh install is usable right away.

Right now startup calls reloadInfoDatabase1() immediately after the offline check, before the version check. It then calls ArbPluginSetting.getVersion(ArbDBGlobal.conMain) and indexes into the result: 0 is the version name, 1 the version code, 2 and 3 the minimum server and Windows client versions, and 4 an extra string. The schema creation further down runs only after both of those calls. On an empty database the Options table is missing, so getVersion throws. reloadInfoDatabase1 probably reads the Currency table, which is also missing, and fails the same way.

I'll start nowInfoRegDatabase as five empty strings and wrap getVersion in a try that catches ExceptionQry. A blank version then sends the flow into the existing branch that runs the creation scripts, and that branch's logic stays as it is. I'm catching only ExceptionQry, not every exception, so real connection failures still show up. I'm not adding a separate "does the table exist" query, because the existing blank-version path already covers creation. I'll move reloadInfoDatabase1() to run after the version and update handling, so it reads a schema that is now in place.

I'll also run customer_def.sql next to account_def.sql and materials_def.sql. That script needs to be checked to confirm it exists in PathScripts. I also need to check that the later code parsing dbVersion and the version codes copes with empty strings without throwing. A test should start from an empty database and confirm that startup completes, the tables are created, and currency info loads. A second test should confirm that an existing database still reports its stored version.